The slab-floor shell components, the centre and perimeter zones, no longer build against the current HPXML bindings and library entities. They refer to enumeration members that are not there. These are an "inside" adjacency, the nominal/damaged/deteriorated insulation conditions, an SIA material choice, and the old perimeter-location names used when a shell improvement is applied. The HPXML export and the perimeter-insulation improvement need to work again. Slab records should use the same vocabulary as the other shell components, so the exported file matches the schema the bindings are generated from.

Both slab classes build a slab element in their HPXML export. When the foundation is neither a crawlspace nor a basement, they set InteriorAdjacentTo to AdjacentTo_simple.inside. They map InsulQuality to InsulationCondition_simple.nominal, damaged or deteriorated. For the zero-R placeholder perimeter layer they write an InsulationMaterial with ItemElementName SIA and the string "N.A.". Separately, the perimeter class's improvement routine compares PerimInsulLocation against ShellImprovement.PerimInsulLoc.Perim_0_to_2, Perim_2_to_4 and Perim_0_to_4. None of these names resolve against the bindings and library types the project now uses. The wall and attic components are being moved onto the same regenerated names, so the slab code has to follow.

For the interior adjacency I use AdjacentTo_simple.conditionedspace. The slab that falls through to the Else branch sits under the heated envelope, so that is the right meaning. For insulation condition I follow the mapping the attic roof export uses. OK becomes good, and both Damaged and Very_Damaged become fair. That folds two AkWarm levels into one exported value, so the difference between them is lost in the file. I accept that to keep all components consistent rather than inventing a slab-only mapping. Quality values outside the three cases still leave InsulationCondition unset, as the existing comment says.

The placeholder "MakeUp" layer is the awkward case. The code states openly that it is not schema-compliant. The SIA choice with a free-text "N.A." has no valid home any more. I switch the choice to ItemChoiceType5.None with a bare New Object as the item, which should serialise as an empty material element. I keep the zero nominal R-value, so downstream readers that expect three perimeter entries, or a layer at all, still get one. The comment above it still talks about the SIA enumeration. It should probably be reworded later, but I leave the behaviour it explains unchanged.

For the improvement routine, I fully qualify the enum as AkWarmEnergyLibraryEntities.ShellImprovement.PerimInsulLoc and use From_0to2ft, From_2to4ft and From_0to4ft. The logic stays the same. The 0–4 ft value matches both conditions, so an improvement there updates both Comp1R and Comp2R. The add flag still picks between adding to the existing value and overwriting it. The inline comment still mentions Perim_0_to_4, which is now just a stale name.

Other places probably reference the removed members too. AsHPXML_UnderSlabInsulationLayer and other shell components may still use the old adjacency or condition names, and any reader that parses these exports back in may need a look. I am not touching the perimeter-length or depth values, or TotalR. Those keep using DistanceBelow, GrossArea and the rounded TotalR as before.

A test should export a centre and a perimeter slab on a foundation that is neither crawlspace nor basement, and check that the interior adjacency is conditioned space. It should run each InsulQuality value and confirm OK gives good while Damaged and Very_Damaged both give fair. It should confirm the makeup layer carries a zero R-value with the None material choice, and that the document validates as far as the schema allows. For the improvement, one check should show that From_0to2ft changes only Comp1R and From_2to4ft only Comp2R. Another should show that From_0to4ft changes both, in add mode and in replace mode.